The candle time belt component ("063's candle time belt") needs to subscribe to chart events. Some of these have no value in the chart event enum: the chart switching, candle data pushed, the candle cache growing, the shown candles moving, and a candle request running. Other events it uses only exist under different names. Until both gaps are closed, the belt cannot hook into the chart's event flow and cannot compile against the shared event names.

The event enum in Weldalio.DataVisualization.Interface lists the held events, such as MasterChartSliding, MasterChartZommed and ControlUnLoaded. After them come aliases like CompleteDraw = MasterChartPlotFinish and a block that maps other spellings (KeyPress = ShortcutNotify, ChangeMouseCursor = ChartCursor). The belt refers to events by its own upper-case names. Five of them have no existing counterpart. I add CHART_CHANGING, RECEIVED_PUSH_DATA, UPDATE_CACHE, POSITION_CHANGED and REQUESTING_CANDLE right after ControlUnLoaded. That placement gives them the next free values and keeps them before the alias entries, so no existing number shifts and no alias silently takes a new value. If I mapped them onto held events instead, unrelated subscribers would receive them.

The remaining five names, LOCATE_CANDLE_TIME, THEME_CHANGED, CLEAR_DATA, MOUSE_RELEASE and MOUSE_LEAVE, do match held events. They go at the end of the alias block, pointing at GlobalEvent_LocateProduceTimeChanged, ThemeChanged, MainChartClearData, MouseUp and MouseLeave. Comments record the argument types the belt expects: BoolArgs for UPDATE_CACHE and REQUESTING_CANDLE, and LocateCandleTimeArgs for the located span. A test should check two things: the existing members keep their numeric values, and each alias equals its target.